Several methods use a vague local named `num` that hides what the value means. In `DockedEventIcons.Sort` it is really the next sibling index for icon objects. Readers should be able to tell this at a glance. Behaviour must not change.

Today `Sort` orders `_eventIcons` by each key's `Priority`. It walks the pairs and, for every value that isn't null, calls `SetSiblingIndex` with a counter named `num`, then increments it. The counter only moves for live objects, so destroyed entries take no index. The comments already say so, but the name `num` doesn't. I'll rename it to `siblingIndex` so the variable itself tells the reader what it tracks. I won't restructure the loop, for example by using `Select` with an index, because that would tie the index to every pair and break the skip-destroyed behaviour.

The same vague name shows up elsewhere. In the challenge region parsing, `num` holds the matched digit string before `int.TryParse`, so it becomes `regionDigits`. Other files probably need the same treatment. This is a pure rename, so no new test is needed. The existing ordering behaviour should still hold: stable ordering for equal priorities, and null values skipped without taking an index.